The copy constructor for the warning-set object loses the caller's query ranges. A copy or clone gets FromWarningValue/ToWarningValue set to WarningValue, and the make-time and edit-time bounds set to MakeTime and EditTime. Copies should keep the source's actual From/To ranges so they can be reused as range queries.

Right now the copy constructor seeds each range bound from its base value. m_decFromWarningValue and m_decToWarningValue both take reference.WarningValue, m_FromMakeTime and m_ToMakeTime take reference.MakeTime, and the edit-time pair takes reference.EditTime. A copy therefore always holds a zero-width range at the source's single value, and whatever range the caller set on the original is gone. The same pattern shows up in the sibling entity classes, so I'm fixing it across them. That is why AssetAllocationList's config-number bounds need the same treatment as the warning-value bounds here.

The fix is to copy each bound from its own counterpart: FromWarningValue, ToWarningValue, FromMakeTime, ToMakeTime, FromEditTime, ToEditTime. The base fields stay as they are. Clone probably goes through this constructor, so it gets the fix too. Any comments there that describe the old reset behaviour should be checked. A test should build an instance whose ranges differ from the base values, copy it, and assert that all six bounds match the source.